The BACnet IP code generators in this file still use the old generation-mode names (Pulling and Pushing), the old trend-log resource type, and status-flag bit constants kept on the object resource. The other IP generators now use a single read/write mode vocabulary and the shared BACnet status-flag definition. This file should follow the same conventions so the project builds with one consistent set of names. The instructions it emits for reads, writes, trend-log triggers and the status-flag outputs (OutOfService, InAlarm, Fault) must stay exactly as they are.

This file generates stack instructions for three BACnet IP blocks: a network-value block, an object block, and a third block that only reads. Each method branches on the generation mode. The network-value and object blocks each have a read branch and a write branch, and only those two modes produce instructions. The third block uses an inequality check, so it reads in every mode except the write mode. The trend-log trigger ports in the network-value and object write branches look up a trend-log resource from the block's index property and pass it to the shared trigger generator. The status-flag outputs push the flags, push a shift count, shift right, then mask with 1. The shift counts currently come from constants on the object resource.

The mode names are the main problem. The other generators have already moved from their own names (Set, Input, Output, GenerateCode) to one read/write pair. This file still uses Pulling and Pushing, so it either no longer compiles or keeps alive names the rest of the code has dropped. The rename is mechanical. Pulling maps to the read mode and Pushing to the write mode. The inequality check on the third block must keep its meaning: "anything but write reads". That is why it stays an inequality against the write mode and does not become an equality against the read mode. Its comment still talks about Pushing and Pulling and needs a look so it does not mislead.

The status-flag constants are being replaced by the shared BACnet StatusFlags enum, converted with CInt, just as the analog-value generator now does. I need to check that OutOfService, InAlarm and Fault in that enum hold the same bit positions as the old OUT_OF_SERVICE_BIT, IN_ALARM_BIT and FAULT_BIT constants. If they differ, the emitted shift counts change and every status output reads the wrong bit. The comment text that interpolates the shift count should use the same expression so the listing matches the instruction. I keep the order of the pushes as it is: flags first, shift count second. BitShiftRight depends on that order.

For the trend log, the resource type now has a different name, and the index property's Resource is probably typed too generally to expose GetTrendLogResource. I cast it to the specific resource for each block: the network-value resource in one method and the object resource in the other. I use CType rather than TryCast with a Nothing check. The index property of these blocks should only ever point at that kind of resource, so a mismatch is a real fault and should fail loudly rather than quietly skip the trigger. If the resource itself is Nothing, the call still fails, which is probably how the code already behaves.

Other files change in the same direction. The generic analog value, hardware output, floating output, timer, PID loop and the IPCompilation partial class all switch to the same two modes and the shared flag enum. Anything else that references the old mode names or the removed constants still needs to be found and updated before the build is clean.

A test should pin down the emitted sequence for the OutOfService, InAlarm and Fault ports. It should check the flags read, the exact shift count, BitShiftRight, then the mask. It should also confirm that the trend-log trigger receives the same resource as before for both block types. For the third block, it should check that the write mode emits nothing and the read mode emits its reads. For the network-value and object blocks, it should check that reads occur only in the read mode and writes only in the write mode.